The CNPJ lookup always calls the three public services (BrasilAPI, ReceitaWS and publica.cnpj.ws) at their fixed addresses, and the update check only ever uses its built-in default file unless the caller passes a URL. That makes the fallback between sources, 404 handling and JSON parsing impossible to test without hitting the real internet. We need a way to point all of these calls at a server of our choosing through environment variables: BRAVODEX_CNPJ_URL for the CNPJ lookups and BRAVODEX_ATUALIZACAO_URL for the update check. When the variables are unset, behaviour must stay exactly as it is today.

Right now BrasilApi, ReceitaWs and CnpjWs each build a full literal URL, host and path together, inside the GetAsync call. The only way to control what they receive is to control DNS or the network, so the per-source rules can't be exercised locally. Those rules include BrasilAPI and CnpjWs throwing CnpjNaoEncontradoException on a 404, ReceitaWS sending its 404 through GarantirOk as transient, and the order in which sources are tried.

I'll separate host from path. A small helper takes the default server and returns either the value of BRAVODEX_CNPJ_URL or that default, and each source keeps its own path suffix. One variable for all three sources is enough. A test server can answer each path differently and so decide which source succeeds, fails or returns 404. Three separate variables would only add setup. I trim a trailing slash so a base ending in "/" doesn't produce "//api/...". An empty variable counts as unset because of the Length > 0 check. I read the variable on each call rather than caching it in a static, because tests set and clear it per instance.

AtualizacaoService needs the same treatment. An explicit argument still wins. Otherwise a non-blank BRAVODEX_ATUALIZACAO_URL is used, and otherwise UrlPadrao.

Tests should run an HttpListener on 127.0.0.1 and set both variables in the constructor and clear them in Dispose. They should pin down four things:
- a hit on the first source makes exactly one request;
- an unavailable BrasilAPI (503) falls through to the ReceitaWS path, in order;
- the nested CnpjWs format parses;
- a 404 stops the chain where it should.

Because these tests mutate process-wide environment variables, they probably shouldn't run in parallel with other tests that make these calls. That still needs a check.